When an HP module install fails with a SOAP fault, the error message should report the fault code under the same property that the other device drivers and the OpenPlatform fault handling read. That keeps the "Code=… / SubCode=… / Reason=…" text consistent across drivers and in step with the shared SOAP fault object.

When `soapRequest.ResultFault` is non-null, the HP install handler sets `Success` to false. It then builds `ErrorMessage` from the fault's `Code`, `Subcode` and `ReasonText`, and logs a warning through `Sioux` if warnings are enabled. The other callers of the shared fault object are moving to read `FaultCode` instead of `Code`: the Oki sXP2 handler, the OpenPlatform V12 branch, the certificate import action and the login exception. The OpenPlatform V11 branch already uses `FaultCode`. So this file should read `FaultCode` too. If I leave `Code`, this file either no longer builds or reports a value that differs from every other driver.

I am only changing the property read. The message format and the SubCode and Reason parts stay as they are. Other references to `ResultFault.Code` elsewhere in the project probably need a search. A test should feed in a fault with a known code and check that `ErrorMessage` starts with "Code=" followed by that value.